The game-test base class has no easy way to play a level. Tests can only click by path, so every play test has to locate answer tiles and grid cells by hand. Tests for moves, wrong answers, hints and winning a level need short, readable ways to read a grid cell, tap a tile by its character and finish a level.

Today GameTest gives tests Screen, Shown and Do, the click-by-path driver, but nothing that knows the game board. To tap a tile I need its index under PanelGame/AnswerRoot, and that index depends on how the level shuffles its tiles. So I find it by text in UIPanelGame.Instance.wordsAnswerItemCom. I match only active tiles, because placed tiles are probably hidden and could share a character with visible ones. I still go through Do with "click PanelGame/AnswerRoot/i ClickItem" instead of calling the tile's handler directly, so the click takes the same path as the other UI actions.

Cell(x, y) just indexes wordsQuestionItemCom. FillLevel looks for the cell in SelectedEmpty, taps its GetWordCorrent text, then rescans, because each tap moves the selection. It stops when no blank is selected. If a tap never clears the selection, it would keep recursing, but that would itself point to a real bug. The tests should pin down that this drives a win on level 1 and on level 15.